At the end of a race, the score screen's buttons lead to the wrong places. Next jumps straight into the shop, and Replay restarts a race at once. Next should return to the start screen. Replay should follow the start screen's own next step, which is the shop once the first play is over.

Today the race test expects OnClickGPNext to leave panelTienda active with the game stopped. It expects OnClickGPReplay to bring the game back to playing with Run.distance reset to 0. The flow now wants the score screen to hand control back to the start screen instead. Next should land on panelInicio with nothing playing. Replay should reuse the start screen's next button rather than a separate restart path, so the shop and car-selection rules apply in one place. That button, probably OnClickMMNext, only goes to the shop when the selected car is owned.

In this test the first play is already over, so Replay should end with panelTienda active and the game not playing. I need to check the score-screen handlers in the GUI controller and point them at these routes. The test should pin both end states. I'll add a short comment explaining why Replay ends at the shop.